When the device has no network, the progress sync should not reach the shared storage or merge another device's copy into local progress. A round that sets a new best score offline should still end normally, keep the local best, and report that nothing was saved.

Today Run goes straight to the shared storage. It reads SharedFile if it exists, merges it into the local state, and writes it back. Nothing checks connectivity first. So on an offline device, a copy another device left behind still gets merged, as if the cloud were reachable. The end of a round with a new best then acts on data it should not have. The fix is to check Application.internetReachability at the top of Run. When it is NotReachable, Run calls onSaved(false), if a handler is set, and returns. It then touches neither the shared file nor the ".written" marker. I also note this in the class summary.

I prefer a single early guard here over gating each caller, because every sync goes through Run. onSaved still has to fire so callers waiting on the save can continue. The PvpJobsTests case should boot offline with a shared copy holding TopNetScores 1500. It should play until a kill scores, click through NewTopValueWindow and back to MainMenuWindow, and assert that Info.MaxScore is above zero. Then it continues to the PvP error windows.